A client cannot create a server object through a constructor whose parameter is declared as a base type such as `object` and passed a value of a more specific type, like an `int`. Such calls should succeed whenever the parameter type can hold the value, instead of silently failing.

When the dispatcher receives each `NetworkMessageValue` for a constructor argument, it compares `parameterValue.GetType()` for exact equality with `ConstructorParametersTypes.ParameterType(argsIndex)`. A boxed `int` sent for an `object` parameter fails that check, so the value is not stored or answered and `argsIndex` does not advance. Construction therefore never completes. The fix is to reverse the question: ask whether the declared parameter type `IsAssignableFrom` the runtime type of the value. Relaxing only this per-value check keeps the rule that unsuitable values are dropped and the index stays put.

For the tests, I add a `Calc(object)` constructor and expect instantiating `"Calc"` with an `object` signature and the value 5 to return an `int`, probably the new instance id. The existing wrong-signature case uses a lone `int` parameter, which now sits close to the new `object` constructor. I change it to `(int, int)` so it stays unambiguously wrong and must still give a `DispatcherException`. Whether the short name `"Calc"` resolves the same way as the full name still needs a look.